The floor-plan (planimetrie) import needs its tables and column names available to code. Today the Dichiarazioni class describes nothing for the import batches or the plans imported in each batch. Code and tests must refer to those tables by name consistently, without repeating string literals everywhere.

Dichiarazioni already sets up the Docfa database connection, taking the password from the product settings. It does not yet say anything about the tables that record floor-plan imports. The import code, and the tests that check it archives the files and records a summary, need the table and column names in one place. Scattering literals such as "IDImport" through the queries invites typos that only show up at run time.

I will add two nested classes that hold only constants. CAT_PlanimetrieImport gets the table name plus IDImport, DataImportazione and NumeroRighe. CAT_Planimetrie gets the table name, IDPlanimetria and fIDImport, the column that links each plan back to its import batch. I am using nested constant classes instead of an enum so each value is the exact column string. The database schema must also create these tables with matching names, and that still needs a look. A test should import the sample plans and read back the import row and the plan rows through these names.